The Mikro sync test only sets up a sales price list whose prices exclude VAT. So nothing checks that, when the list's prices include VAT, the store receives the net price with the VAT stripped out. A regression there would push inflated prices to the storefront unnoticed. The test fixture should use a VAT-inclusive price list instead. The stock price should be chosen so that the expected net price the store receives stays the same, and the test should say why.

The fixture defines price list 1 in STOK_SATIS_FIYAT_LISTE_TANIMLARI with a trailing 0. This is probably the flag marking whether list prices include VAT. A1 has a raw list price of 100 and its store entry is asserted as price 100, kdv 20, Merkez stock 10. With the flag at 0, the price passes through unchanged, and the test says nothing about the VAT-inclusive branch.

I want the fixture to exercise that branch without touching production code. I set the list flag to 1 and raise A1's list price to 120. I keep the assertion at 100 with kdv 20, since 120 with 20% VAT removed is exactly 100. That gives a clean number with no rounding ambiguity, and the existing tuple assertion stays as it is. The alternative is to add a second list or a second stock item just for the inclusive case. That would broaden the fixture and the assertions for no extra coverage, because the exclusive path is trivial pass-through. I also add a short comment next to the A1 assertion explaining the 120 to 100 conversion, so the magic numbers make sense to the next reader.

One thing to check is B2. It stays at 50 on the same list, and its sto_toptan_vergi is 3 rather than 4, so the inclusive flag now changes its outgoing price too. Probably to a non-round value. I still need to look at whether any other assertion in this file reads B2's price. If one does, it has to be updated to the net figure. KARGO stays asserted as null, and the bakiyeler check is unaffected by the list definition.